The update-check code uses unclear local names: the path to the bundled setup executable is called `finalval`, and the update dialog is held in `uinteract`. A reader cannot tell what these hold without tracing them back. They should be renamed to say what they are, as part of a wider naming cleanup across the app. Behavior must stay exactly the same.

In this class, two methods each build the path to the bundled setup executable from `Directory.GetCurrentDirectory()` and the relative name `@"/ExeFile/BeldaZoSetup.exe"`. Both store it in `finalval`. The second method checks `File.Exists` on it, reads its length through `FileInfo`, and takes `ProductVersion` from `FileVersionInfo` into `m_CurrentVersion`. The update prompt runs on the dispatcher through an `UpdateNotification` named `uinteract`. I am renaming `finalval` to `setupExePath` and `uinteract` to `updateWindow`, in line with the same cleanup elsewhere (`messss` becoming `messageWindow`, `myrresponse` becoming `response`).

This is a pure rename, so I am leaving the logic alone. The two methods join the path differently: one as `curdir + "//" + currentfilename`, the other without the separator. I notice this but keep both expressions as they are, since changing how the path is built would change behavior, and this work is meant to be naming only. The old names are local, so nothing outside these methods should refer to them, but I still need to check that every use inside each method is renamed. No new test is needed. The existing build, plus any behavior around update detection, should come out the same.